The reach error in the GNSS coordinate comparison form is wrong. It reports the horizontal length of the full position error instead of the difference between the tip's and the reference point's distances from the swing centre. Reach error should mean that difference. It should be signed so over-reach and under-reach can be told apart.

Right now dReachError[i] subtracts a freshly computed reference-minus-swing-centre vector from dVectorsToSwingCentreExcavator[i] and takes LengthXY of the result. The swing centre cancels out, so the value is just the horizontal length of excavator position minus reference. That is the XY magnitude of the position error, not a reach component. It is always non-negative and it duplicates what the side error and position error already capture. What I actually want is the radial difference: the excavator vector's LengthXY minus the reference vector's LengthXY. Because this form already holds dVectorsToSwingCentreReference[i], I use that instead of recomputing the subtraction.

The companion GPS test form in another file gets the same formula, so both stay consistent. The result becomes signed. Positive means the tip is measured farther from the swing centre than the reference. Displays or thresholds that assume a non-negative value probably need a look. A test should check a point displaced purely sideways around the swing centre, which should give zero reach error. It should also check a point displaced radially outward or inward, which should give a positive or negative value equal to the radius difference.